This file still imports namespaces that the business layer no longer uses or that have moved, including the Softbiz.Poco ones, Billing, Reporting, the helper and task namespaces, and the utility alias. It should compile cleanly against the Dravidor.Poco namespace, with only the imports it actually needs.

Right now the header pulls in Softbiz.Poco, Softbiz.Poco.TelriRexDb and Softbiz.Poco.Extensions. It also carries aliases for Dravidor.Business.Utility and Billing, plus Reporting, Csla.Extensions, the business Helpers and Tasks namespaces. The POCO types now live under Dravidor.Poco, so the Softbiz imports either fail to resolve or point at the wrong copies. Sibling files are making the same switch from Softbiz.Poco to Dravidor.Poco and from Softbiz.Data.Ef to Dravidor.Data.Ef, and two of them also drop their static imports of BusinessExtensions. I am keeping this file consistent with them.

I could swap only the one namespace and leave the rest alone. But keeping stale aliases such as Billing and utility, or unused namespaces, makes accidental ambiguity more likely now that types have moved. So I'm trimming everything down to Compression, Csla, Dravidor.Business.Csla, the DalEf namespace, Dravidor.Poco, System and Collections.Generic. Anything in the body that relied on an extension method or an alias from a removed namespace still needs a look, and should get a fully qualified name if needed. The check here is simply that the project builds with no unresolved names.